The `TotemColumn` component keeps the child object name "Level Text" in a field called `nameText`. That name suggests a name label, but the field locates the level label. The name should match what the field holds, so readers aren't misled. This fits a wider cleanup of misleading names across the project. Behaviour must not change.

`TotemColumn` keeps three string fields with child object names. `Awake` and `Init` pass them to `myTransform.Find` to get the `Text` components. The field `nameText` holds "Level Text" and fills `LevelText`. The other two, `abiText` and `costText`, fill `AbilityText` and `CostText`, so only this one is misnamed. Someone reading `nameText` would expect a name label, which this column doesn't have. I'll rename it `levelText` so it matches the child name and the component it fills. The field is private and used only in `Awake` and the null-guarded lookup in `Init`, so those two `Find` calls are the only places to update.

The string value stays "Level Text", so the lookup of child objects is unchanged. The `LV.{0}` formatting in `Init` also stays as it is. The new name differs from the public field `LevelText` only in case. That is legal in C#, but I should say it's deliberate. There is nothing new for a test to cover beyond checking that both `Find` calls still resolve the label. An existing scene or a play-mode run that opens the totem column should show that.